The claim bill form in the SVC03 module no longer builds against the current shared UI framework and the claim service proxy. Now that another imported namespace exposes the same names, the references to GlobalClass and LabelText are ambiguous. The call that loads an audited claim bill's lists no longer matches the proxy's signature. The toolbar-visibility code also uses usage-purpose and tool-button values the framework no longer accepts. The form should compile again and keep its behaviour: a view-only mode that hides navigation, audit, New, Save and Delete, and an editable mode that shows them.

Right now the form loads an audited claim bill by calling client.GetAdtClmBillList and passes seven lists by ref: master, fault, station, material, charge detail, doc and rate, followed by nClaimId and loginKey. The toolbar routine checks whether usedPurpose equals UsedPurpose.PopUp and then hides or shows buttons. It uses names such as "FirstRecord", "QueryRelatingBill", "HistoryRecord" and "StatusLog", plus ToolButton.New, Save and Delete. None of this compiles against the current framework and proxy. The regenerated proxy declares those seven list parameters as out. The button enum has Add instead of New. The purpose enum probably has no PopUp member. GlobalClass and LabelText now resolve to more than one namespace.

I can't drop one of the conflicting namespaces, because the file probably needs things from each. So I add using aliases that tie GlobalClass and LabelText to QUADEDOR.Global. Other forms in this module need the same alias for GlobalClass too. For the proxy call I switch every argument to out. With out, the locals no longer need to be initialised before the call, and whatever they held before is discarded. I should check whether anything relied on pre-filled lists, or reads them when isSucess is false. The service now has to assign them.

For the buttons I replace ToolButton.New with ToolButton.Add in all three places: the view-only block and the two branches of the else block. That keeps the same true/false pattern, matching what the sibling STDP forms use for adding. The purpose check becomes UsedPurpose.Maintain, the value the sibling forms are being switched to compare against. The comment above the check still talks about a pop-up window. I need to confirm that callers opening the form for viewing really set Maintain, because otherwise view-only mode would apply to the wrong callers. I'll update or reword that comment so it describes the actual condition.

The other files in this module need the same treatment: the second GetAdtClmBillList caller, the renamed EditMode and ToolButton values, and the GlobalClass and MessageBoxHelper aliases. A test should open the form in the view-only purpose and check that navigation, Add, Save and Delete are hidden while QueryRelatingBill, HistoryRecord and StatusLog are visible. It should then open the form in an editable state and check the reverse. It should also confirm that loading a claim through the audited path fills all seven lists.